When loading dimensions for a cube fails or is cancelled, the dimensions-completed event reports a null error. Callers can see only the cancel flag and never learn why a faulted load failed. The event should carry the actual failure so consumers can report or handle it.

Two completion handlers end dimension loading early when their task is faulted or cancelled. One is XmlaServiceDiscoverDimensionsCompleted. The other is a later step in the same flow. Both raise OnLoadDimensionsCompleted with an AsyncCompletedEventArgs whose error is null, plus task.IsCanceled and the cube. The first comment even says the exception is dropped. A faulted task therefore looks like a clean success to any subscriber that checks Error, and only cancellation is visible through the flag.

The fix is to pass task.Exception as the error in both places, and to leave the cancel flag and user state as they are. I am not unwrapping the AggregateException. Picking out a single inner exception could lose information when there are several, and keeping the aggregate is consistent with what Task gives us. For a task that is only cancelled, task.Exception is null, so cancellation still reports no error and just the flag, which is the behaviour I want.

Consumers that read Error probably need a look, since they may now see AggregateException. Tests should cover three cases at each step. A faulted discover task should give a non-null Error that wraps the thrown exception. A cancelled task should give Cancelled true with a null Error. Success should stay unchanged.